The RelationSettings entity no longer exposes a SecurityKeyID column; that value now lives in a column named KeyValue. Repository queries and writes that still go through SecurityKeyID no longer line up with the data model. The employee relation type lookup needs to keep finding the setting for key 141.

Right now the employee-reference count reads EmployeeRelationTypeID from the RelationSettings row whose SecurityKeyID is 141. It returns 0 when that row is missing or its value is null or 0. The RelationSettings entity now names that column KeyValue, so this filter points at a property that is going away. The fix is to filter on KeyValue == 141 and keep everything else as it is: the FirstOrDefault, the HasValue check and the != 0 guard. I don't plan to add a mapping alias or a compatibility property. The other RelationSettings queries in this set reference KeyValue directly, so one column name is used in every query.

Other uses also need updating: the required-type check with key 35, and the RelationSetting create, update and get-by-key paths. RelationSettingModel keeps its SecurityKeyID property and maps to KeyValue. Any remaining references elsewhere still need a look. A test should pin down three cases: a row with KeyValue 141 and a nonzero type counts matching relations, a null type returns 0, and a missing row returns 0.